The background clipboard watcher in the Stuf namespace is hard to read because its local names say nothing. The file-listing loops use `ff` and `ss`. The remove, load and update helpers all name their dispatcher delegate `resizeAction`, though none of them resizes anything, and their parameter is `clippingidd`. The thumbnail check uses `pre` and `bb`. Anyone reading this code is misled about what each piece does. I want these locals and delegates renamed so each name says what it holds or does. Behaviour must not change at all.

Right now the two listing methods each call Directory.GetFiles on clipboardViewItem().location(). One filters on "*.png" and the other on "*_preview.xml". Each loop puts the path in `ff`, takes the file name into `ss`, strips the suffix with Replace, and adds the result to `tbr`. So `ss` is really a clipping ID and `ff` is a file path. I'll rename them `id` and `file`. That matches the `clippingid` parameters used elsewhere, and it also matches the hasClippingWithID and clippingWithID calls that consume these strings.

The worst problem is in removeClipping, loadUpClipping and the update method. Each builds an Action<String> called `resizeAction` and passes it to Dispatcher.Invoke with DispatcherPriority.Normal and a one-element `parms` array. The targets are removeClippingWithIDFromBackground, loadClippingFromIDFromBackground and updateClippingWithIDFromBackground, so nothing here resizes. The name was probably copied from somewhere and never changed. I'll name each delegate for its job: `removeAction`, `loadAction`, `updateAction`. The delegate parameter `clippingidd` differs from the outer `clippingid` by one letter, which is easy to misread. I'll rename it `id`.

I thought about leaving the delegate parameter out entirely and closing over `clippingid`. That would also drop the `parms` array. But it changes how the argument reaches the UI thread and which Invoke overload runs. This task is meant to be rename-only, so I'm keeping the anonymous delegates, the argument arrays and the Invoke calls exactly as they are. Only the identifiers change.

In checkForThumbnailsAppearing, `pre` holds the result of thumbnailsOnDisk(), so `thumbnailIDs` fits. The loop variable becomes `id`. The Func<bool> `bb` wraps updateThumbnailIfRequired on the matching clipping, so I'll call it `updateThumbnail`. The hasClippingWithID check, the delegate creation and the dispatch with an empty object array all stay as they are.

I need to watch for scope clashes. In C# an anonymous method parameter named `id` must not clash with any local `id` in the enclosing method. removeClipping, loadUpClipping and the update method use `clippingid` and `parms` for their outer names, so there's no conflict. Anything else inside those methods still needs a look. The foreach variables named `id` live in separate methods from the delegates, so they are fine. I'll also check that none of the new names hides a field or property on the class, because that could quietly change what the code refers to. The changes are all local to this one file and nothing outside depends on local names, so no other file needs to change.

For testing, behaviour has to be identical. The two listing methods should still return file names with ".png" or "_preview.xml" removed, given a folder containing matching files. Remove, load and update should still reach the right background methods on the dispatcher with the same ID. The thumbnail check should still call updateThumbnailIfRequired only for IDs the collection already has. A clean build plus a quick run of these paths should confirm nothing moved.